Mission scripts call SetState with bare numbers such as 3, 4 and 1, so a reader can't tell which mission stage each call means, and a mistyped value goes unnoticed. The mission states should be referred to by name throughout, with no change in behaviour.

Every mission shown calls SetState(3), usually followed by AllowControl or a dialog open. A few side missions also call SetState(4) when `immediately` is set, and Mission_dx1_S_1_1 checks `state == 1` in HandleParam. These literals carry the lifecycle meaning: 1 is unlocked, 3 is finished and 4 is awarded. Nothing in the calls says so, and a wrong digit would silently misroute a mission.

I'll replace each literal with a named value the missions can see (UnLocked, Finished, Awarded), probably declared on the Mission base so subclasses use them unqualified. Each name must keep the exact integer it replaces, or saved state and existing comparisons break. The edit has to reach every mission file, including those outside this one, so I'll search for remaining SetState( calls and state comparisons that use bare numbers. A test should check that each named value equals its old number and that a finished mission still reports state 3.